The main scene that the test host builds in code differs from the real game prefabs, so a scripted first-launch tutorial cannot be played to the end. Problems include:

- The shop and daily red dots show from the start.
- The drag follower starts with a tool and feed type instead of none.
- Crop plot click boxes overlap their neighbours.
- The daily gift's day buttons sit on top of one another.
- The daily dialog's children are in a different order.
- The NPC's line of dialogue is hidden when a portrait is chosen.

The built scene should behave like the shipped one, so that the tutorial and production tests exercise real game behaviour.

The scene builder creates every object the game controllers expect and wires them in with DataLoader.Set. Several of those objects start in a state the real prefabs never have. The controllers assume the prefab state, so the game logic runs into things the player would never see. These differences matter now because I want tests that walk a new farm through every tutorial step and then play the crops, animals and factories.

The red dots under btnShop and btnTask come straight from Obj and are therefore active. The comment I am adding says the game shows them only when there is something to see, so they should start hidden. I keep building the array, deactivate each dot, and only then hand it to the controller as "chamdo".

The follower gets its ObjFollow through AddComponent, so its loai and convat fields hold whatever C# defaults to. For an enum that is the member with value zero, which is probably not NULL. Until GameController assigns a tool, the follower would then act as if the player carried a tool or feed. The prefab's values are EnumGame.LOAI.NULL and EnumGame.CONVAT.NULL, so I set both explicitly after wiring "spr". I keep the component in a local to do that.

The plot layout puts each plot 0.45 apart in x and 0.261 apart in y, following (cx - cz) * 0.45 and (cx + cz + 1) * 0.261. A 0.6 by 0.34 box spills over its neighbours, so a drag that passes one plot's position can register another plot. Shrinking the box to 0.45 by 0.26 keeps it inside one grid step.

The other fixes are about structure:

- **Daily dialog order.** btnClose is currently created before "panel". Code that reaches the panel by child index probably gets the button instead, so I create the panel first. That still needs a check against DailyGiftControll and DialogControl.
- **Day buttons.** Every day button sits at the list's origin, so a tap on any day lands on whichever is on top. I spread them out with an x offset of -1.75 + 0.5 * i.
- **NPC line.** For npcTalk, setActiveNpc toggles children 1 to 5 as portraits and leaves child 0 alone. The "txt" label is currently a direct child of npcTalk, created after the portraits, and is probably hidden by that toggle. I keep a reference to "bubble" and attach txtNpcTalk's label under it. Then the text lives inside child 0 and survives the portrait switch.

The edge cases are mostly about order. The red dots must be hidden before the controller starts so its own logic decides when they appear. The follower's fields must be NULL before any drag begins.

The tests should pin each of these down:

- A first-launch walk through all the Util.vitri steps, with tools dragged onto each of the four plots.
- Each plot reaching the expected trangthai, without the neighbouring plots being hit.
- The wheat stock of 8 after the harvest, and level 2 with the expected gold after watering.
- Clicking btnClose on the daily dialog.
- Collecting a particular day's gift.
- The NPC text staying readable when the NPC talks.
- Separately, the shop button's red dot not showing on launch.